In optionsMenu, the four menu screens (main, options, credits, hints) are listed as an array in two places, once in ChangeState and once in HideItems. If a screen is added or reordered, the two lists can drift apart. The screen list should be defined once, so that showing and hiding always agree.

Today ChangeState builds a local array of mainItems, optionsItems, creditsItems and hintsItems. It then enables every item in screens[newState - 1], so state numbers are one-based and follow that order. HideItems builds the same array again, inline in its foreach, and disables everything. Nothing ties the two lists together. If one changes, the state numbers and the hide loop stop matching.

I'll move the list into a single private read-only property, screens, that returns a fresh array each time it is read. I'm not caching it in a field set in Start or Awake, because the public arrays can be reassigned in the inspector or by code. Building the array when it is read always picks up their current values. The allocation is trivial for a menu. Behaviour should stay the same. A test should check that ChangeState(n) enables exactly the items of the n-th screen in that order after hiding all the others, and that HideItems disables every item on every screen.